The custom-device check that calibration and pen-pressure handling depend on has moved to a new device identifier and enum. Calibration still branches on the old Kurio names, so the 4S-specific max/min margin check must use the new identifiers. Otherwise it builds or behaves inconsistently with the sensor code.

Right now the calibration screen decides its "max is far enough above min" test by comparing CheckCustomDevice.Kurio against KurioDevices.Kurio4S. On that device it requires the max to exceed min by more than 5% and by at least 0.025. Other devices use the 10% and 0.05 margins described in the comment. The device detection is moving to CheckCustomDevice.Drarerex with a DrarerexDevices enum (None, Drarerex4S, Drarerex7S). PenVolumeSensor's curve selection is being switched the same way. If this one comparison keeps the old names, it either stops compiling or diverges from what the sensor uses.

The fix is simply to compare against DrarerexDevices.Drarerex4S. The thresholds and the surrounding comment about halved margins stay untouched. I'm not adding a 7S case here, because only the 4S had special calibration margins before. Other references to the Kurio names across the project probably still need a sweep. A test should pin down that a detected 4S accepts a max just above min plus 5% and min plus 0.025. It should also confirm that None keeps the wider margins.